The individual-entry screen for the 2015 (平成27年分) year-end adjustment never shows the employee's year-end adjustment figures. The submission-category list runs in automatic mode with a bare column name, so users cannot choose per employee whether the withholding slip is submitted. The screen should display the year-end adjustment results. The list should show each employee's number, name and total pay, and should let the user tick the submission category for each employee.

Today the constructor of Table_KOBETU puts TeisyutuSettei into automatic mode before any employee is drawn. It sets TeisyutuKubun to the plain column "C1062", and no name, number or amount columns are configured. The rows passed to the list are employee rows, though. The submission category lives on the KOBETU6 withholding-slip row and the total pay on KOBETU5, so a bare column name cannot reach either one. I plan to turn automatic mode off so the list becomes editable. Each column will be addressed as "KOBETU6.C1062" and "KOBETU5.C1005", with C11 and C14 for the number and name. The list control resolves the "table.column" form through the VIEWIDX = C1 link and skips employees that have no linked row. I prefer that to adding new columns to the employee table.

The grid also needs cells for the year-end adjustment results, so the constructor calls AddNentyoCells right after InitializeComponent. It has to run before D is assigned and before the layout work that follows. A test should enter the ledger for two employees and check each value from C1005 through C1024, the linked KOBETU6 amounts, and the C1023 figure shown in the row list.